The video player's event hookup subscribes to the time- and position-change events under opaque names that no longer match the event dispatcher, which now calls them TimeChanged and PositionChanged. The handlers need to attach and detach under the readable names so time and position updates keep arriving.

Right now EnablePlayerEvents attaches and DestroyPlayerEvents detaches OnPlayerTimeChanged and OnPlayerPositionChanged on the dispatcher behind _mediaPlayer.Metadata, under the unclear names LFMAJAGPPIN and JAGHEKPKCPE. The dispatcher documentation in the new UniversalMediaPlayer lists its events as Opening through EndReached, TimeChanged and PositionChanged. So the opaque names probably no longer resolve, and this file would not compile. Those names also hide which handler goes with which event.

The fix is to switch both the subscribe and the unsubscribe to TimeChanged and PositionChanged. Both must change together, or the handlers could be attached without ever being detached. I am not keeping aliases for the old names, because readable names are the whole point. The RemoveListener and AddListener calls stay as they are and need a separate look. Other callers of the old event names still need a search. A test should check that enabling delivers time and position callbacks, and that destroying stops them.